Several product-line prices and buttons disagree with what the player is actually charged. The five-level upgrade label shows the undiscounted price, without the hamster-book, Halloween or six-line x1.5 adjustments. The line's own button and the five-level button are lit or grey against the wrong amount. The unlock panel leaves out the x1.5 and stays grey when the player has exactly enough. A held upgrade button starts repeating almost at once. A maxed line in reset state opens its panel twice and logs the reset button's showing twice. Labels, button states and charges should all agree, and these tests should pin that down.

In ProductLineUpgrade, the one-level label and the Levelup charge already go through LevelupCharge. It applies the moreAccount discount, lets the Halloween discount replace it, and then applies the MutilPowerData multiplier. Everything else skips it. The five-level label prints GameAlgorithm.ProductLineCostWithFiveLevel raw, so its price differs from what MangLevelup should take. The same is true of the line's button in ProductLineUIEvent.CheckProductlineState, which compares money to the bare ProductLineLevelupCost. The cause is that LevelupCharge is an instance method tied to currentIntro.levelupCost. I'll make it a static that takes the listed cost. Then the one-level label, the five-level label, the line button's threshold and both charges share one formula. That beats copying the discount logic into each caller, because the "Halloween replaces the book's discount" rule would then live in several places and drift apart.

The unlock path has two separate faults. UnlockProductLinePanel takes ProductLineUnlockCost without the x1.5 that six open lines bring, so its label and its charge are too low. It needs the same MutilPowerData lookup keyed on the max product-line level. ProductLineUIEvent also lights the unlock button only when money is strictly greater than the cost. I'll change that to greater-or-equal, matching the upgrade branch. There is an edge case to keep: money can be spent while the panel is open. A press made short of the price must still charge nothing and must not raise the price.

The click handler has a real fall-through. At max level in RESET state it initializes the panel in reset mode. The old comment admits that control then falls into a later branch that calls Initialize again with false. Turning the unlock check into an else-if stops the second open. On top of that, Initialize calls LoopResetButtonState before CheckProductlineState recomputes state, so it works from the previous open's state. I'll move the call after the state is set. The test can observe this through the ad SDK's recorded calls. Exactly one gt_ad_button_show mentioning reset_Coppery should appear after one click.

ProductLineUpgradeButton's Update fires whenever the press has lasted successionTime. That means a held press begins repeating at the repeat interval rather than after a longer first delay. I'll use successionTriggerTime while successionCount is zero. The test describes the intended timing: a 0.3 s press buys one level, and a longer hold repeats from 0.5 s every 0.1 s. I'll check the actual field values in the component, not assume them.

The tests move from a generous money balance to exact amounts, so an off-by-one or a missing discount shows up. In the upgrade test, the money left after the first level must light the next one-level button. After five Halloween-discounted levels, the remainder must exactly equal the next five-level label ("$370") and that button must be lit. In the six-lines test, the unlock label must read "150.0M" and stay grey at 1e8. Then I close the panel, reopen it at 1.5e8, drop the money back to 1e8 and press twice, and nothing should be charged. The five-level label with the book's 10% and the x1.5 should read "$391", and its button should be grey with 300 in hand.

Still to check: how the five-level button's interactable state and MangLevelup's charge are computed. Both must go through the same LevelupCharge on cost_five, or the new assertions on btn_levelUpWithFive will fail. The test file also needs the NativeSdk using to reach AdSdk.Current. Player.ErrorCount should stay at zero throughout.